Each call to WebResourceClient.DownloadString creates and disposes its own HttpClient. Under frequent polling this churns connections and can exhaust sockets. The client should reuse one connection pool across calls and still honour the per-call timeout and the basic-auth credentials.

Right now SetBasicAuth only stores an AuthenticationHeaderValue in a field. DownloadString then builds a new HttpClient with Timeout set from the timeout argument, copies the header onto it, and disposes it when the call ends. Disposing an HttpClient per request leaves sockets in TIME_WAIT and throws away pooled connections, so repeated polling gets slower and can run out of ports. I'll hold one readonly HttpClient for the instance's lifetime, and SetBasicAuth will write straight into its DefaultRequestHeaders.Authorization.

The timeout is the tricky part. HttpClient.Timeout can't be changed after the first request, and each call passes its own value, so I won't use it. Instead each call gets a CancellationTokenSource built from the milliseconds, and its token goes to GetStringAsync. That overload probably exists only on newer target frameworks, so the project's target needs a check. Hitting the limit will now throw a cancellation exception instead of the timeout HttpClient produced, so callers that catch specific exceptions need a review. The client's own default Timeout still applies as a cap, so a per-call timeout longer than that default will not be honoured. If SetBasicAuth runs while a request is in flight, the new header could affect requests that start afterwards. Tests should cover three things: several sequential downloads on one instance all succeed, a slow endpoint is cancelled near the given timeout, and the credentials are sent after SetBasicAuth.